Two bugs in the DVRS XML generation. First, if building the document throws partway through a later call, a document from an earlier successful call can still be exported as if it were current. Second, the UHF2 transmit-overlap check tests the wrong frequency range. This mislabels overlap and exports stale data.

The xmlDocGen flag is set to true only after the hash, language and time have all been filled in. Nothing resets it at the start of a new call, though. The method builds a fresh xmlDoc each time, but if an exception hits partway through, the flag keeps its true value from the last successful run. Export then goes ahead with a half-built document. Even the doc comment describes this as if it were intended. I'll clear xmlDocGen right before the new XmlDocument is created, so any failure leaves it false. Then I'll reword the comment to say that nothing is exported in that case.

Separately, in the tx overlap logic the UHF2 branch calls IsUHF2RxFrequency on txFrequency. The UHF1 branch is for transmit, and the flag being set is txUHF2IsOverlap, so this should be IsUHF2TxFrequency. I should check that helper's bounds in UtilityMack.

Tests should cover three things. A successful call followed by a failing call must report no generated document. A tx frequency that is only in the UHF2 Rx range must not set txUHF2IsOverlap. A frequency in the UHF2 Tx range, with UHF2 supported, must set it.